Every event post, event check and `case` label has to cast `DorvinoEvents` values to `(uint)` by hand. This clutters the code, is easy to forget, and makes event IDs look like arbitrary integers. Call sites should be able to pass `DorvinoEvents.X` directly, with event IDs still matching as before.

Right now the Leshy village entrance behaviour posts `TransitionToAnotherRoom` for both the front-door and the back-door branch through `Globals.Instance.Events.PostPersistentEvent((uint)DorvinoEvents.TransitionToAnotherRoom, ...)`. The same `(uint)` cast appears across the codebase in `PostSelfEvent`, `ProcessPersistentEvents`, equality checks against `eventId`, and `switch` case labels. Handlers such as `OnCombatEvent` still take `uint eventId`. That suggests `DorvinoEvents` is probably a set of `uint` constants rather than an enum, or is being made into one. That way `eventId == DorvinoEvents.Destroyed` and `case DorvinoEvents.InteractedWith:` compile without a cast.

Adding enum-typed overloads to the event API would also remove the casts. But it would leave the comparisons and case labels needing casts, so making the constants themselves `uint` is the cleaner fix. In this file only the two posts need touching: I drop the cast and leave the spawn point names and the `PortalUsed` transform as they are. Every other cast site needs the same edit, and I still need to check any code that relies on enum behaviour, such as `ToString` or iterating values. A test should confirm that a posted transition is still received under the same numeric ID.